The game scripts are full of noise that makes the angle and animation code hard to read: bare numeric literals where named constants or enum values exist, and casts that do nothing. Clean these up so the code says what it means, without changing any visible behaviour.

In the glow update of BonusGameButton, the glow's x and y scale are set to fGlowScale plus ten percent of fGlowScale times Mathf.Sin of m_GlowScaleAngle. The angle is wrapped in an explicit (float) cast first. The field is probably already a float, so the cast only adds clutter and suggests a type mismatch that isn't there. This fits the wider cleanup I'm doing elsewhere: replacing 57.29578f with Mathf.Rad2Deg, spelling π as Mathf.PI, and swapping magic indices for enum values.

Dropping the cast should leave the sine input unchanged, so the glow pulse keeps the same amplitude and phase. I should check the field's declared type. If it is a double, the call would no longer compile and the cast has to stay. If it is an int, the conversion to float still happens implicitly. No test logic changes. The project only needs to build, and the glow should pulse exactly as before.